Several battle behaviours are wrong and the test suite does not catch them. When a unit is attacked through the overload that takes the attacking unit, its health never drops. The wave banner never switches on the object it is told to enable when it finishes. A CurveTo whose Duration is not one second does not finish at its end point. And a gem that sits where two matches cross seems to add to the attack value twice. These should be fixed, and the tests should pin each fix down so they stay fixed.

The takeDamage overload that takes an attacking unit works out dmg, including the extra 30% when an earth unit is hit by a fire unit, and then returns without using it. Health never changes. The fix is to pass the result on to the float overload. I also want that overload's guard to stop at a health of exactly zero instead of only below zero, so a unit that has just died cannot take damage again. My test records currentHealth, has the second team unit hit the first enemy for 10, and checks that health is now 10 lower. It then kills the enemy as before, so the reward counts still come out the same.

CurveTo loops while Perc < Duration, but Perc is the time since the start divided by Duration, so it runs from 0 to 1. With a Duration of 0.5 the loop probably stops about halfway. With a long Duration it would run past the end. The bound should be 1. For the test I create the mover inactive, so nothing starts before the fields are set. Its start is at the origin and its end at x = 100. I give it empty X and Y curves and a linear Z curve, activate it, wait one second, and check that x is exactly 100.

The banner clears GAME_isPaused on one branch when it ends and does nothing on the other. I am adding an else branch that activates EnableOnEnd. The battle test gives it an inactive object and, after the second wave starts, waits until that object is active. I still need to check that every banner in the scene has EnableOnEnd set, because that branch will throw if the field is null.

For the crossing match, I assert 95.625 for the first team unit's AttackValue, with the note that five water gems were matched and the crossing one counts once. I still have to find where the match gems are summed and remove the duplicate. The existing combo-count and end-of-turn checks around it should keep passing.